Three things go wrong around the end of a run. If the game over is triggered twice, for example by pressing skip twice, it runs twice and the game is counted twice. A revive picked from the skip screen gets overridden by a game over that is still waiting for the music to fade. And "run again" starts a new run with no music and with the dragon and its fire left over from the last run. Each death should end in exactly one game over, a revive should win, and every new run should start with music and a fresh track.

ShowGameOverUI waits one second for the music to fade, then calls StopRun and saves the stats. Nothing stops a second call from starting during that second, so two coroutines can both finish and count the game twice. RevivePlayer also leaves a pending one running, which ends the revived run about a second later. I'll add a gameOverPending flag: a second call returns at once while it is set, and it is cleared after the wait. RevivePlayer stops the coroutine by its string name and clears the flag. Stopping by name only reaches the coroutine if it was started by name, so I still need to check that the callers use StartCoroutine("ShowGameOverUI").

ResetGame never restarts the music that the game over stopped, and never resets the track. It will call AudioMusic.PlayMusic and TrackPool.LayTrack. LayTrack only works if the dragon and its fire sit under the pool's track piece, so the scene setup has to put them there.

The tests should check that TotalGames ends at 1 after a double skip, that a revive leaves the player in the Running state past the fade, and that the music plays at the saved volume after a new run.